The two server methods that fetch file versions for a workflow element ask for the wrong kind of relation. One passes PID and the other passes SPIS, so callers get the versions of an unrelated link. They should query the workflow's WFLPx and WFLRx relations. Separately, trimming of returned tables should use the standard behaviour, not an explicitly overridden mode.

Right now both version lookups call m_oEle.GetFileVersions with GELEConst.ElpWflRelation.PID (for the ixp variant) and ElpWflRelation.SPIS (for the ixs variant). These read like relation kinds from another area and not the workflow's own ones. The workflow relations exist in the same enum as WFLPx and WFLRx, so I switch the ixp call to WFLPx and the ixs call to WFLRx. Everything else in those calls stays as it is: TypElp, the error string passed by ref, and the trailing false.

Each call to TrimDataTable, including the one on result.WFL_IXB after GetFileGDataSet, currently passes false as a second argument. I drop it so the single-argument form is used. Whether that means a one-parameter overload or a default argument, and what trimming mode it gives, still needs a check against TrimDataTable, and every other caller of the two-argument form needs a look too. The comments say a null result still throws and comes back as GWflServerException, and that does not change. Tests should pin down which relation each method queries, and that the WFLSE_X and WFL_IXB tables come back trimmed as expected.